Three bugs in the quiz consoles need fixing. In the connect console, releasing a linked left button while another left one is held leaves its right partner pressed. An override file can strip CharBox's border. A sort console can submit an answer after Reset but before SetQuiz.

SortConsole.Reset sets nVisibleBtns_ to -1, and its comment claims that stays above any count. It cannot: -1 is below every count. So a press in the idle window between Reset and SetQuiz probably reaches the submit check. I'll use int.MaxValue, which really is above any count and needs no extra flag. Texture loading also has a gap. LoadOverrides runs after LoadDefault, and for every TextureID it swaps in a same-named file as a whole image. CharBox is its own atlas with a border, so an override loses that. I'll skip CharBox in that loop and update the comment on the call.

For the connect console, releasing 日本 after pairing it with 東京 while フランス is held should free 東京. The fix for that lives elsewhere and still needs a look. Tests should pin down all three cases. 東京 is no longer pressed after that sequence, and フランス is cleared before the real answers. Game.Textures[TextureID.CharBox] is still a BorderedTextureNode. A fresh SortConsole that is Reset and then pressed does not raise AnswerSubmitted.